Two things break with unexpected data. When a visit's location or status contains characters such as "&" or "<", the visit XML we build is malformed. Separately, when the access/verify RPC replies or the "address:port" parameter come back without a separator, the parsing code throws an index-out-of-range exception. Both cases should be handled cleanly: well-formed XML, and no crash.

The visit XML is built by plain string concatenation. visit.Location and visit.Status go straight into the text of the Visit element, so any "&" or "<" in them yields XML that a parser rejects. I'll pass those two fields through System.Security.SecurityElement.Escape, which is already in the framework and escapes the XML special characters. VisitDescriptor goes into an attribute unescaped, and it probably deserves the same look. The date and VisitId are system-formatted and unlikely to hold such characters. A test should give a location with "&" and "<" and check that the result parses.

The three split routines check responseArray.Length > 0 and then read index 1. Split always returns at least one element, even for an empty string, so that guard is always true. A reply with no tab, or a parameter with no colon, throws on responseArray[1]. Changing the guard to > 1 matches the indices actually read. When the separator is missing, the out values stay at whatever they were set to before the if, which I still need to check. Tests should cover an empty reply, a reply with no separator, and a well-formed one for each of the three.